When opening a document fails, the error message box is shown from the background worker thread. On Mono this corrupts the drawing state of the form. The failure should still be reported to the user, but without breaking the form's rendering.

At present BackgroundWorker1_DoWork wraps Process.Start(e.Argument) in a Try/Catch and calls MsgBox(ex.Message) inside the catch. That handler runs on the worker thread, so the message box is drawn off the UI thread. Mono's drawing state does not tolerate that. BackgroundWorker1_RunWorkerCompleted exists but is empty, and it runs back on the form's thread.

My plan is to let the exception leave DoWork. The BackgroundWorker then captures it in e.Error, and RunWorkerCompleted can show MsgBox(e.Error.Message) when e.Error is set. I prefer this to marshalling through Invoke from the catch block, because the component already provides this channel. The message text stays the same.

I'll add a note to the summary comment so nobody moves the MsgBox back into DoWork. A manual test should open a nonexistent file on Mono and confirm the message appears and the form still draws correctly.